The damage-check command and the BattleCheckDamage tests each build the battle-calc scene by hand. The two copies already differ: the tests reset the engine first and use seed 5, while the command uses seed 1 and does no reset. Any change to how the scene is wired has to be made twice and can silently drift. There should be one shared way to set up the damage check, usable by both, with the seed chosen by the caller.

Today the static Damage class is not public. Its Run parses six integers, seeds UnityEngine.Random with 1, makes a new-game save with one player and one enemy in battleData, and builds the scene object. That object holds BattleCheckDamage, BattleCalc, BattleExec, TagTestController and BattleView, and the private serialized fields are filled through a reflection Set helper. The tests hold a near-identical Scene() with its own Set. Their version also calls Engine.Reset and destroys any leftover BattleCalc objects first. I'll split the setup out of Run into a public Damage.Load(seed) that resets the engine, seeds Random, sets up the save, wires the scene and returns the BattleCheckDamage. Run becomes Load(1), CreateDivisionData with the six numbers, CheckDamageCalc, and the print. Damage must become public so the test assembly can call it. The tests' Scene() shrinks to Damage.Load(5), which keeps their seed. Their own Set helper is no longer needed.

The shared helper does not carry over the tests' loop that destroys old BattleCalc objects. I need to check that leftover scenes don't affect later tests. Engine.Reset, the random state and the save are all static, so tests running in parallel could clash. Test parallelization should be turned off at assembly level. The existing damage tests should still pass unchanged. That shows seed 5 and the wiring behave as before.